The custom-menu test that applies and removes motion on each dynamic phantom model depends on whatever PL AP angle is saved in the user's settings. For the OO8PL model, AP is scaled by the tangent of that angle. The result therefore changes from one machine to another. The test should fix a known angle and leave the user's settings as it found them.

TheCustomMenuAppliesAndRemovesTheMotionOnEachModel starts the form through FormDriver.Start with the given model and drives the custom menu. For OO8PL, the AP motion is scaled by the tan of the PL AP angle. Options saves that angle, and the form reads it back on start. Whatever "008PLAPAngleOption" holds in the registry therefore leaks into the test. A 0 or missing value could probably make AP motion vanish entirely. I want to write "10" as a string before starting the form, since Options stores that setting in string form.

To restore the old value I'll use the new SavedSettings helper, as OptionsTests now does. It snapshots the named values and restores or deletes them in Dispose. It also addresses the program's own company and product key; Application.CompanyName would name the test assembly. I also snapshot "DynamicPhantomModel", because starting a model writes it. Dispose goes in the finally block after form.Close(), so the user's values come back even when an assertion fails.